Front-end list screens need to load one page of records from the backend using the DataModel subset request. They also need the total and filtered counts for paging. Some screens want the lighter list rows, others the full entity records. Today the shared HTTP service offers no way to ask for either in that shape.

The shared HTTP service already has a call that posts to a subset endpoint under baseUrl and returns subset.Model. It is fixed to one request and response shape, though, and GetPreviousNextInfo works from a SubsetRequestIndex. I need a call that takes DataModel.SubsetRequest and gives back a Subset carrying TotalLength, FilteredLength and Data, so a list or its SubsetHandler can drive paging from it.

I plan one generic method, parameterised on the DTO type, with the endpoint name defaulting to "GetListSubset". A small wrapper will fix the endpoint to "GetFullSubset" and the type to TEntityDto. That keeps a single posting path through httpSvc.PostJson with toasterShowError, rather than two near-copies. Both stay virtual so specific services, probably including the new EkdoseisHttpService, can override them.

If the post fails, the toaster reports it, and Model may come back null. Callers still need a look to confirm they tolerate that.

A test should check three things. The default call posts to baseUrl + "/GetListSubset". The full variant posts to baseUrl + "/GetFullSubset". Both counts and Data are deserialised into the requested DTO type.